The installation proxy's application lookup builds its own AMDeviceLookupApplications call and turns the raw handle into a dictionary itself. That duplicates device-level plumbing. The lookup should go through the device object instead, so this class stops handling native MobileDevice handles and the runtime conversion.

LookupApplicationInfo currently calls MobileDevice.AMDeviceLookupApplications on device.AMDevice with IntPtr.Zero options. It passes the status through Check, then wraps the returned pointer with Runtime.GetNSObject<NSDictionary> and indexes it by bundleId. That is the only reason this file imports ObjCRuntime. The device object is the natural owner of this call. So I am routing it through a LookupApplications method on device and keeping only the indexing here. Once nothing else in the file uses ObjCRuntime, the using can go. Moving the call is better than adding a separate shared helper in this class.

The null-conditional before the indexer stays, so a missing dictionary still yields null. A missing or non-dictionary entry for bundleId also stays null, as it is now. I still need to check that device.LookupApplications exists with the right type, and that it keeps the Check-style error on failure. Otherwise a failed lookup would quietly look like "not installed". A test should cover a known bundle id, an unknown one, and a failing device call.